The main menu's tests leave several of its buttons unchecked. Nothing shows that the "verbes particuliers" entry leads to the first-group models (for example manger), that the third-group entry opens the chosen model (for example voir), or that each of the four "Quels sont-ils ?" buttons opens its group's explanation window. Any of these could break unnoticed. Each one should be covered by a test that clicks through from the menu, as a user would, and checks that the resulting window opens and shows the right conjugation or a non-empty explanation.

The menu test class drives the real forms on a UI thread through `SurFilUI`. It finds windows with `Ouverte(Of T)`, waits on conditions with `Attendre(condition, message)`, and reads the conjugation box with `Lignes`. It already covers the "autres verbes" alphabetical list, être and the about box. It does not cover the particular-verbs button, the third-group button, or the group information buttons. These are the menu entries I want covered now.

For the particular-verbs path, I click the menu's `AutresVarbes` button. The name is oddly spelled and is a separate control from `AutresVerbes`. Then I press `BoutonManger` on `PremierGroupeAutres`, wait until `PremierGroupeGer` shows "manger" in `infinitif`, and check that the present contains "nous mangeons". That ending is the point of the -ger model, so it proves the right model loaded. The third group follows the same path: `TroisiemeCG`, then `BoutonVoir` on `TroisiemeGroupeP`, then `TroisiemeVoir` with "voir" and "je vois". I wait on the infinitif text rather than a fixed delay because the form fills itself after showing. Asserting before that would race.

The four information windows (`InfoPremier`, `InfoDeuxieme`, `InfoTroisieme`, `InfoAuxiliaire`) behave the same way, so one theory with inline data suits them better than four facts. Each row gives the button name and the expected form type. The button is located with `Controls.Find(name, True).Single()`, because a control cannot be passed in attribute data, only its name. `Single` also fails loudly if the name is wrong or duplicated. The window is then looked up in `Application.OpenForms` by exact type and must be visible. All I can reasonably require of its content is that `Label1` is not empty. That catches a blank or wrongly wired window without copying the explanatory prose into the test.

Two compile-level issues come with this. `System.Threading` and `System.Windows.Forms` are both imported, so a bare `Timer` in the about-box test is ambiguous. Qualifying it as `Windows.Forms.Timer` states that the tick must run on the UI thread to answer the modal dialog. The `Imports Global.ConjugaisonsPrimaire` line is probably no longer needed, or now conflicts with how the form types resolve in this project. I'll drop it and confirm that the new `GetType(InfoPremier)` and similar references still compile.

Tests should pin down the exact conjugated forms ("nous mangeons", "je vois"), the infinitif shown after each click, and for every info button both the type of window opened and a non-empty explanation. The parallelisation setting stays disabled, since these tests share one UI thread and the open-forms collection.